Several slide-level ribbon commands have no automated coverage. These are exporting the selected slides as JPG images, deleting the comments of the selected slides, merging and deleting speaker notes, and turning selected shapes into a character-by-character flashing letter box. Their behaviour, including the warning shown when nothing suitable is selected, can break without anyone noticing.

The tests that check whether a command launches an external program, such as the install-folder button, also repeat the same setup, polling and cleanup each time. I want these commands pinned down by tests, and I want the launch checks to be short and consistent.

The install-folder test for button193 works in several steps. It points the STANDIN_LOG environment variable at a log file in the temp folder and clicks the button. It then polls up to 50 times at 100 ms intervals until the file appears, compares the trimmed contents to "Explorer.exe " plus the folder, and clears the variable in a finally block. The notepad and calculator test elsewhere has the same scaffolding, except that it waits for two lines. I am about to add a third launch check, for the JPG export opening its output folder. Copying the block again is the wrong move, so I'll route all of them through one shared helper. It takes the number of expected launches and the action, and returns the logged lines. button193 then becomes a single assertion against Started(1, ...). The helper probably belongs in the common test base so both test classes can use it.

For splitButton2 I first click with nothing selected and expect the single message "请选中要导出的幻灯片". Then I set Settings.Default.pwidth to 640 and draw a red rectangle across the top half of the slide. I add a blank second slide, select both slides, and click again. The command should open Explorer on the "演示文稿1 的幻灯片" directory under the folder, with a trailing "/". That directory should hold exactly 演示文稿1_1.jpg and 演示文稿1_2.jpg. The first image should be 640 by 360, and a pixel near the top should be strongly red. That checks the width setting, the aspect ratio and the actual rendering in one go, without comparing whole images, which JPEG compression would make fragile.

For button164 I add two comments, select the slide and expect the comment count to reach zero. After unselecting, a second click should give "请选中要删除批注的幻灯片页面". The unselected case is the edge I care about, because the command must not silently act on nothing.

The notes pair shares one test because deleting is easiest to verify right after merging. One slide has "第一页" and the other " 第二页 ". Merging should produce a shape named "notecount" whose text starts with a newline and joins the trimmed notes with newlines. It should be parked at Left −300, off the slide, and sized to fit its text. Then button165 should leave both notes empty. A second merge on the now-empty notes should report "所选页面中无备注文字". A small Notes helper that reads placeholder 2 of the notes page keeps these assertions readable.

For button179 I select two small coloured rectangles. I expect the message about setting the letter delay to 100 by hand. The new last shape should hold "__" as plain-text WordArt with −12 spacing, and each character should have a picture fill. The first main-sequence effect should be a FlashOnce on that box, by character, lasting 0.1 s. I compare tuples of values so a single failure shows all the related properties together.

Because these commands change comments, notes and animations, the presentation description used by the example dumps should also report per-slide comment counts, notes text and main-sequence effects. It should also escape "\n" in shape text, since the merged notes contain CRLF. I'll make those additions so that comparisons of whole presentations catch regressions these targeted tests do not.